The settings screen has an about button, but tapping it does not open any about screen in this game. Players should get an about screen that shows the privacy policy link, and the back button should take them back to the settings.

This screen file in Assets.Code.Screens, probably the Welvetec flavor of the about screen, pulls in a long list of namespaces: Code.Ads, Code.Platform (Android and Steam), Code.Settings and its sub-namespaces, Code.Screens.Dialog, Code.Screens.ModalInput, Code.Debug.Undo and UnityEngine.Analytics. As far as I can tell, nothing in the file uses them. Some of them probably do not even resolve in this project, which would keep the file out of the build. So I keep only the imports it actually relies on: System, JetBrains.Annotations, Assets.Code.Screens.Events, the LORVARELLib dispose, Functional, Reactive and Components namespaces, UnityEngine, and UnityEngine.UI. I remove the rest rather than add those subsystems as dependencies.

The wiring lives elsewhere. ScreensEnum gets an About value. The game data gets an about screen prefab. The screen init clones that prefab, builds the Welvetec Init with the event stream and no sprite, and hides it along with the other screens. It also handles ScreenEventAboutButtonClick by calling changeTo with the about screen. A test should walk through the consent, continue, collect, settings and about steps. It should check that the about screen shows the privacy policy and no longer shows the about button. Then it should check that the back button brings the settings back, so back returns to the settings and not to the start screen.